After a PvP win that takes a hero to a new level and opens a new skill, the match result screen should announce that skill. Today it never does, so players miss the unlock. The announcement should appear, and a test should guard it.

In MatchResultUI, when lastMatch.heroInfo is present, the code calls gameHero.SetValue(lastMatch.heroInfo) first. Only after that does it compare gameHero.heroSkills.Count with lastMatch.heroInfo.heroSkills.Count to build iNSkill. Since SetValue has already copied the new data over, the counts probably always match. The branch that collects newly opened skills then never runs, and no skill is shown. The fix is to move the SetValue call after the comparison and the iNSkill loop, so the comparison sees the hero's old skills. I could compare against a saved copy of the count instead, but reordering is the smallest change and leaves the rest of the block alone. The else branch stays as it is.

For the test, I extend the existing ladder PvP test. I set Ann's heroes to Level 2 with Exp 59, which per the comment is one win short of level 3, where the second skill opens. After the rank and ladder grade checks on the result screen, the test waits for MatchResultUI.lblSkill to show "Rally" and then taps through to MatchPrepareUI as before.